The ST1000 tip driver no longer matches the shared driver base and helpers that the other SOCON drivers use. Its locking, connect and disconnect calls, connection-type check and network reachability probe point at members with unclear names that probably no longer resolve. The driver should build again and behave like its sibling drivers. The background monitor should still close on emergency stop, reconnect and re-initialise tips when the link drops, and probe the network at most every 10 seconds when a network connection is configured.

In this driver, the position refresh and `StartCheckAxisStatus` lock on fields with unclear names (`OH2qUYX02m`, `aupqoM7NkX`). The monitor loop calls `DisConnect` and `ReConnect` and branches on `Kj1vYQ3NHM`. Its reachability probe goes through `IsHostConnected(kNovgIvi50())`. The shared base probably exposes these as `_locker`, `comLock`, `Close`, `Open`, `comPort` and `IP`, and the other drivers already use those names. The open path elsewhere tests `comPort == 0` for serial and probes with `VelroTec.NativeMethods.CheckNetStatus(IP)`. The SCM4 and PrivaVia drivers use `Close`/`Open` and the same probe. So this file is probably out of step and does not compile against the base.

I could add a local `IsHostConnected` again, or keep the Service namespace import that probably supplied it. I prefer to call `CheckNetStatus(IP)` directly, so every driver decides "online" the same way. Once nothing from `DriverManager.HXTip_SOCON_ST1000.Service` is used here, that using goes too; I still need to check that no other line depends on it.

Behaviour should stay as it is. The two locks stay separate. `_locker` serialises position refreshes coming from the parallel multi-tip loop, and `comLock` guards the single-monitor flag, so merging them could make the monitor start wait on position reads. On emergency stop with `EMGStopType == 1`, the driver closes only while connected. Recovery keeps the order Close, Open, `InitTips`. The probe restarts its stopwatch every 10 seconds and runs only when connected with `comPort == 1`; a failed probe just clears `_connected` so the next pass reconnects. I also update the comment that names the old field.

A build is the first check. Beyond that, a test should pin down several things. An unreachable IP should mark the driver disconnected and trigger a reopen on the next pass. Calling `StartCheckAxisStatus` twice should start only one thread. Serial mode should never run the probe.